The play tests do not yet cover what happens after a level is won. A solved level should, after the walk, show the win screen, pay coins, unlock the next level and count the fast-solve achievement. The sixth level should hand out a postcard instead of the win screen, and every fifth win should ask for a rating. Regressions in any of these would go unnoticed.

The test class already drives the game through a Play harness. It can start a level at a given progress, solve it with drags, run scripted steps like "wait" and "tap", and ask whether a named screen is shown, as the pause test nearby does. Nothing yet checks the winning path. I want two tests placed before J11. The first starts level 1 at progress 1. It checks that Game.goodjob is false, solves the level, and after one tick expects the "walk" animation with no Win screen yet. After waiting longer it expects Win, ten coins, last_unlocked_global at 2 and a_fast at 1. Checking the walk comes before Win pins down the order of events, not only the end state.

The second starts level 5 at progress 5. After the solve it expects GameCard instead of Win, the first levelCardsUnlock entry set, and a_epistolary at 1. For the rating prompt I set askcount_game to 4 by hand rather than playing four more wins. Then I close the card, restart and solve again. Now Win should show along with GameAsk4Rate, and a_sens and a_expert should be set. Separately, PartsJobs.Generated becomes internal, which probably suits a test helper better than public.